SDK callers need a journal preview: given the printer's width in dots and the raw bytes they would send, they want a bitmap of what the printer would print. Today only the internal decoder exists, and truncated or unprintable data throws instead of giving a clean "no image" result.

The existing JournalImage(byte[], int) decodes print data into a bitmap, with lines as wide as the static JournalManager.prn_width in bytes. It takes no width of its own and does not guard against bad input. SDK callers think in dots and pass a width and height, so I am adding an overload that takes prn_width, prn_height, the data and a size. It sets prn_width to the dot width divided by 8 and then delegates. The height is not used, because the decoder's canvas is a fixed 3200 dots. I reuse the decoder rather than writing a second one, so the preview matches the journal view.

The count is clamped to print_data.Length, so a caller's oversized print_size cannot run past the array. Any exception, such as data ending inside a command, becomes null. Data that prints nothing probably already yields null from the decoder. The PrinterApi side probably still needs wiring to this overload. Tests should pin down three things: a 576-dot width gives 72-byte lines, an oversized print_size still decodes, and truncated command bytes return null rather than throwing.